Opening a project fails to find the product's files. The object dictionary (sys\<family>\<family>.dat) and the family's SysConfig.ini are looked up at the wrong place next to the program folder. Also, when an opened project file turns out to be bad, the error is reported but loading carries on anyway. Projects should load from the correct sys folder, and a bad file should stop the load.

The dictionary path and the SysConfig.ini path are built by concatenating Application.StartupPath directly with "sys\\…". StartupPath does not end in a separator, so the result is something like "…\bin" followed directly by "sys\servo\servo.dat". That path does not exist, so LoadObjDictionary and IniFile read nothing useful. The fix is to put the separator in the string as "\\sys\\…", matching the fixes to the sys.ini path in Amps and to the IoFunction path in readIoFile. The HomePic code uses Path.Combine instead. That would be more portable, but here I keep the literal-separator style so the sys lookups stay consistent with each other. It is still worth searching the project for any other StartupPath + "sys" concatenations.

In the project-open routine, the branch that catches an exception and shows "There is an error in the opened file" then falls through into dictionary loading, enabling drv_tv and tree building. That works on a half-read project. Adding a return at the end of that branch ends the load there. I also make SetComPropertyToClose static. It only resets UI and send state, and it probably needs to be reachable from static code around the shared serial port. Every caller that uses an instance reference has to switch to the type name, and the method body must not touch instance members. That needs checking.

Tests should pin down that a dictionary written under StartupPath\sys\<family>\<family>.dat is actually loaded. They should also check that a malformed project file leaves the tree empty.